A UnitValueDisplay that is reused for different values can show the wrong icons. After a text-only display hides the first icon, a later display with two resources renames that icon but leaves it hidden. A single-resource display can also leave a stale second icon visible. Each display should show exactly the icons its current content needs.

UnitValueDisplay is reused as list rows and views refresh, so its sprites keep whatever active state the previous call left them in. The two-resource setter assigns sprite1.spriteName to "res_" + r1 but never activates sprite1, while it does activate sprite2. If a text-only call hid sprite1 earlier, the first icon stays hidden. The single-resource setter turns on sprite1 but leaves sprite2 alone, so a second icon from an earlier two-resource display lingers.

The simplest fix is to have each setter own the full visibility state. In the two-resource path I activate sprite1 before setting its name, and I drop the comment that describes the old behaviour. In the single-resource path I deactivate sprite2, keeping the null checks because some prefabs probably lack one sprite. The manual-caption path still needs a look to confirm it handles both sprites the same way. A test should pin down that a text-only display followed by a two-resource display shows both icons, and that a two-resource display followed by a single-resource display hides sprite2.